The JSON helper methods in this utility class each cast the incoming token to a JObject or JArray, store it in a throwaway local (mostly called jsonObject2), and use it once. The names are meaningless and the extra lines make these small methods harder to read than they need to be, and one method also has a stray blank line. I'd like the helpers tidied so each reads as one clear expression where possible. Callers depend on the current return values and throwing behaviour, so that behaviour must stay exactly as it is.

Every helper follows the same pattern. It checks `jsonObject.GetType() == typeof(JObject)` (or `typeof(JArray)`), casts into a local, and then either indexes by name or position, reads `Count`, or walks `Properties()`. Several also put the indexed value into a `jsonToken` local. Where that token is only compared to null or returned, the local adds nothing. The name `jsonObject2` is unclear and adds noise. None of the locals carry meaning beyond the cast, so they can all go.

This is a readability cleanup, not a bug fix. The main rule is that no observable behaviour may change. The existence check should still return true exactly when the indexer gives a non-null token. The string getter should still return null for an absent property through the null-token cast. The index accessors should still throw for an out-of-range index, as the comment on the first one says. The array-by-name getter should still throw when the property is present but is not an array. The count helper should still return 0 for anything that is not a JArray. The comments that record these behaviours stay next to the expressions they describe.

The codebase also suggests a tempting alternative: switch to pattern matching such as `jsonObject is JObject obj`, or to `as` casts. I am deliberately not doing that. The exact `GetType() ==` comparison differs from `is` in two ways. It rejects subclasses. It also throws a NullReferenceException when `jsonObject` itself is null, while `is` would quietly return false. Some caller may rely on either behaviour. So I keep the type test word for word and only fold the cast into the expression that uses it, for example `((JObject)jsonObject)[name]` and `((JArray)jsonObject).Count`. For the nested array case I cast the result again, giving `(JArray)((JArray)jsonObject)[index]`, with the same exception if the element is not an array.

In the numeric, double and DateTime getters, the token is used twice: once for the null check and once for the cast. There I keep `jsonToken` and only drop the JObject local. Inlining the indexer twice would look it up twice and read worse. The property-names helper just iterates over `((JObject)jsonObject).Properties()` directly, and the list it builds stays the same.

Nothing outside this file should need to change, because no signature, name or return type is touched. Still, I should run a quick build to confirm that the parenthesised casts bind as intended. The cast has to apply to `jsonObject` before the indexer or member access, not to the result.

Tests should lock in the current contract so the refactor can be checked against it. They should cover:
- a present and an absent key for the existence check and the string getter;
- a non-numeric value that makes the numeric getter throw, and an unparseable string that makes the DateTime getter throw;
- an out-of-range index on the array accessor, which should throw rather than return null;
- a property that exists but is not an array;
- a count of 0 for a JObject input;
- property names returned in order;
- a non-JObject input returning the default for each helper.